The settings holder for LibrettoMisure is declared inside a namespace named LibrettoMisure.globalVariables_LibrettiMisure. Callers that expect globalVariables_LibrettiMisure to be a class directly under the LibrettoMisure namespace cannot reach it. The same holds for the RefSystemDatum holder. The values the host program passes in at start must be reachable as a class in the main namespace. The set and get behaviour must stay exactly as it is.

Today globalVariables sits in the namespace LibrettoMisure.globalVariables_LibrettiMisure. It keeps a shared array stringhe(4), which holds the product name, three extensions and the temporary folder, and a shared array interi(0) for the language. It exposes setExternalStrValue, getExternalStrValue and setExternalIntValue. Because globalVariables_LibrettiMisure is only a namespace segment, it is not a type, so it cannot be referenced or imported the way a class member can. The simplest fix is to make globalVariables_LibrettiMisure a Public Class inside LibrettoMisure and nest globalVariables within it, unchanged. That keeps the qualified path the same text, so existing references like globalVariables_LibrettiMisure.globalVariables.setExternalStrValue still resolve. I prefer this over flattening globalVariables into the outer class, because flattening would break every call site.

The RefSystemDatum file gets the same treatment for consistency. Its four-element valori array stays as it is. Imports statements that target the old namespace path probably need a look, since importing a class works differently from importing a namespace. A test should set and read back each string index from 0 to 4 and the integer index 0 through the new path, and should confirm that the values are shared across calls.